The formatted-content layout code is very hard to read. The layout's total height and each laid-out line's properties (its blocks, owning paragraph, start x, height, baseline offset, first-line, last-line and line-break flags) have names that say nothing about what they hold. For example, the last-line flag shares a name with an unrelated width on text blocks. The property comments already describe what each one means. The names should match those meanings in the layout class and in everything that reads it. Rendering must stay exactly the same, since these are internal members that users never call.

The drawing code gets a FormattedContentLayout from formattedContent.RegisterXmlFile(width) and returns early if its height is zero or less. That height is read through a property called Build. Each pass then walks layout[i] and reads a set of oddly named properties. CheckQueue is the block collection. ToggleDrive is the owning paragraph, used for spacing, alignment, line spacing mode and background. OpenDialog is the start x. OrderProcess is the line height. RegisterXmlFile is the baseline offset, which sets yAdjustment. SelectConfig and HidePage mark the first and last line of a paragraph, and ReplaceDatabase marks a line that ends at a line break. The XML comments on LayoutLine already state these meanings, so the names are the only thing wrong. Why the names are like this is unclear, but they make each pass much harder to check.

The worst case is the justification test. It reads layout[i].HidePage and, in the same expression, textBlock.HidePage and textBlock.SelectConfig. On the line those flags are booleans. On the block they are widths, with the justified and plain width picked by the ternary. Anyone checking that the background, decoration, link and text passes use the same width rule has to keep two unrelated meanings of one identifier in mind. The height bookkeeping carries a comment saying it must match DrawFormattedText move for move, and that is hard to verify when OrderProcess and ToggleDrive.LineSpacing hide what is being summed.

I'll rename the layout-side members to say what they are: the total height, the blocks, the paragraph, the start x, the line height, the baseline offset, the first-line and last-line flags, and the ends-with-line-break flag. I could also add clearer aliases next to the old properties, or just add more comments at each use. Both would leave two vocabularies in place. Since the class and its members are internal, a straight rename costs nothing outside the assembly. I'm keeping the text block properties (HidePage, SelectConfig, RegisterBookmark, HideOptions) and the RegisterXmlFile method on the formatted content out of scope. Renaming the line side alone already removes the clash in the justification expression. A few comments in these methods still use the old flag names, such as SelectConfig, HidePage and ReplaceDatabase, so they need a look as I go.

Every reader of the layout has to follow the rename. That covers the text pass, the background pass, the decoration pass, the link-annotation pass and the first-paragraph background logic in this file. It also covers the code that rebuilds paragraphs from a range of lines and the LineStep helper in the formatted-content namespace, plus the flow-document splitter that zeroes SpacingAfter when the first part's final line is a paragraph's last line. The compiler will flag any read I miss. I should still search for string uses of the old names in case reflection or serialization touches them, though that seems unlikely for internal properties.

The behavior is meant to stay exactly the same, so the edge cases are the ones already handled. Content with zero height still draws nothing. The first paragraph's background still reaches the top through the first line's height. Spacing before is added on a first line, and spacing after on a last line. A paragraph's last line advances by its own height regardless of the spacing mode. Exact advances by LineSpacing and Multiple by height times LineSpacing. Justified lines stretch only if they are neither a last line nor a line-break line. In the text pass, the move to line i+1 still uses line i+1's height and spacing mode.

Tests should render content that exercises each of these paths and compare the result with output produced before the rename. That means multi-paragraph text with spacing before and after, all three spacing modes, justified paragraphs with explicit line breaks, paragraph and block backgrounds, underline-style decorations, and links. For links, the annotation rectangle (x + start, y + height minus line height, width, line height) should be pinned. A split flow document should still drop the spacing after at the split point.